The script-rule tests today only cover the format parsers that read and write a text field's value for scripts. Nothing exercises what a script rule actually does: its compiled script run by ScriptRulesRunner in a separate application domain against a real document, writing fields and reporting a check result back. I want test coverage for that path. It should show that a script can change a field and fail the check with its own message, and that referring to a field the rule does not name fails the check with the scripting API's message. Regressions in the runner or the app-domain plumbing would otherwise go unnoticed.

Right now the test class only checks the format parsers. Its summary says as much, and everything in it builds a DocumentDefinition with currency symbols and feeds text through the parsers. The runner itself is never touched: ScriptRulesRunner, ScriptsStorage and the app-domain creation context that load a rule's assembly and marshal the document across. That is the part most likely to break quietly, because it spans a separate AppDomain, serialization of the document and results, and the file service that supplies the assembly.

I want the test to be as real as I can make it. The document should come from the same builders production uses: DocumentBuildDirector with DocumentBuilder, FieldMapCreator, the rule extractors and so on. It should be built from an invoice template and data read as XML from a Data folder under the base directory. The template's Assemblies section gets a ScriptRuleAssembly for rule definition 1\2\9, pointing to a named dll. This reuses the production template wiring rather than hand-building a Document, which would skip the rule map and field links the runner depends on. The template and document XML files probably still need to be added to the test project and copied to output.

The script should be compiled the way the designer does it. CSharpCodeProvider compiles it against the assembly that holds TORLATIX.WelleLia.IRuleContext, into a class with Execute(IRuleContext). I read back the bytes and delete the temporary file. If compilation has errors, the test should say so with the compiler errors in the message rather than fail later in an obscure way.

The runner fetches assemblies through IFileServiceWrapper, and I don't want a mocking library or a real service. A RealProxy that answers only LoadTemplateVersionedFileAsync, returning the bytes by the file name in argument 4, is small and fails loudly on any other call. I should check that argument position against the interface. The request context needs to be [Serializable], since it probably crosses into the script domain. The app-domain creation context is registered in a small Autofac container keyed "FcAuthAppDomainCreationContext", and the context factory is built on that container. Config sets ScriptAppDomainCacheLimit to 1 and an application server address. Storage and scope are disposed with using so the domain is unloaded.

There are two cases for the theory. In the first, the script appends "/2024" to field "number", sets CheckSucceeded false and sets its own error message. I expect the value "A-17/2024", the field listed in FieldsChanges.ChangedElementsIds, and the error text built from the new value. In the second, the script asks for "supplier", which the rule settings don't alias. I expect the value to stay "A-17" and the field not to be marked changed. The error should be "Script: " plus Rules.ScriptFieldWithNameXNotFound with %0 replaced, followed by the IField.Field frame. That stack suffix is fragile, but it pins down exactly how the runner formats exceptions.

For both cases the test reads the value from result.Document.FieldValueChunks via the field's ParentFieldId. It asserts that Errors for the number field has HasError set and the exact message. The using block also needs reordering, since many new namespaces and aliases are needed: Document, ServiceDocument, ScriptRule, ProjectInformation and Role. The class summary should describe the new scope.